The message board list form is hard to read. Nearly every use of the message grid and the Add, Edit, Delete, Close and Set Sequence buttons is wrapped in an explicit cast to Control, UltraGrid or UltraGridBase, even though the fields already have those members. This clutter hides the real logic in the selection, delete and permission handlers and makes reviews slower. The same kind of cleanup is going on across the help desk project. The form should read plainly and must behave exactly as it does now: the same button states, selection handling, captions and grid formatting.

The form wires up its grid and buttons in FormEvents, sets their captions in LoadTextFromResourceFiles, and fills grdMessages from a DataTable in BuildList. Set Sequence is enabled only when the grid has at least one row. Several handlers read MessageId from Selected.Rows[0].Cells[1] or clear the selection. Each of these accesses goes through a cast. Enabled, Text, EnabledChanged, DoubleClick, MouseUp and Refresh are reached through Control. Selected and BeforeRowsDeleted go through UltraGrid. DataSource, Rows and DisplayLayout go through UltraGridBase. All of these are base types of the declared field types, so each cast widens the reference and does nothing else. The code is just noisier than it needs to be.

The plan is to drop each cast and call the member directly on the field. The other way to tidy this up would be local variables typed as the base classes. That keeps the indirection and only moves the noise, so I won't do it. grdMessages already calls FormatDataGrid, which UltraGrid itself doesn't have. That tells me the field's declared type is probably a project-specific subclass of UltraGrid, so every member I need is reachable through inheritance without a cast.

The one real edge case is member hiding. In C#, a cast to a base type picks the base member when a derived class declares a member with `new`. Removing the cast would then switch the call to the derived one. Before I touch the code I need to check the grid subclass and the button types. None of them should redeclare Enabled, Text, DataSource, Rows, DisplayLayout, Selected, Refresh, or the events the form subscribes to. If one of them does, that particular cast has to stay, because its behaviour matters. Overridden virtual members and ordinary inherited events are not a concern, since they resolve the same way with or without the cast. I also expect no overload-resolution change, because none of these calls pass arguments whose binding depends on the receiver's static type.

Nothing else in the form should change. The comments about Cells[1] being MB_MESSAGE_ID and about the delete path acting only on the first selected row describe behaviour I'm deliberately leaving alone, and they should stay accurate. The permission checks in the method that disables Add, Edit, Set Sequence and Delete stay the same apart from dropping the casts, including the repeated check of "Message.Edit". Other forms in the project are getting the same treatment: redundant casts on tree nodes, tab controls and DataView rows. This form's version just needs to compile cleanly and leave the form working exactly as before.

The build itself is the main check. If any field's declared type turns out not to expose a member directly, the compiler will catch it right away. For hidden members the compiler only warns, and only at the declaration site. So I'll look at the grid subclass by hand instead of trusting a clean build.

A test should pin down the observable behaviour. Edit and Delete start disabled. Set Sequence is enabled after BuildList only when the grid has rows. Selecting a row enables Edit and Delete and sets MessageId from the second cell. Clicking a header or an empty area clears the selection and disables both buttons. Columns 4 and 5 use the "g" format. A permission-less user sees the matching buttons disabled.